In the recompiled routine, the branch for source 3 leaves T0 holding whatever the caller passed in, while sources 0, 1 and 2 all set it. The false path that should follow is therefore not guaranteed, and later behaviour depends on stale register state. Source 3 should set T0 to zero, like the other sources, so the false path is always taken.

In this block V0 is set to 2 and then compared against V1. The existing comment says source 3 leaves T0 as it arrived from the caller, and only sources 0, 1 and 2 assign it. At the end of the source 3 branch the code computes V0 as S0 shifted right by 14 but never touches T0. Any later test on T0 then reads leftover caller state, and the path it takes is effectively random. I'll assign T0 = 0 at the end of that branch, after the shift, and record it with PgxpCpu.Const(8, ...) when Pgxp.CpuTracking is on. Register 8 is T0, matching how V0 uses index 2. That keeps the PGXP shadow state in step with the real register.

I'll also rewrite the comment so it says source 3 forces T0 to 0 and therefore takes the false path. I'm setting T0 inside that branch rather than before the source dispatch, so the assignments made by the other sources stay as they are. A test should run source 3 with a nonzero incoming T0 and check that T0 ends up 0 and the false path is taken. With tracking enabled, it should also check that the PGXP state for register 8 is a constant.